The menu's container-control item class has an unclear name, JNSCT, which says nothing about what it does. That makes the popup menu and control-box panel code hard to read and maintain. Give it a descriptive name, and leave behaviour unchanged everywhere it is created or type-checked.

Right now this menu code builds a JNSCT for CommandType.ContainerControl, passing true for drawImageMenuBackground. During layout, if an item is a JNSCT and its ml rectangle reaches above or below the clip rectangle, the menu calls RemoveControl on it. That keeps the hosted control's tabbing correct when the item is scrolled out of view. The name JNSCT is unclear. The class derives from ContainerControlItem and is the menu-specific version of it, so MenuContainerControlItem fits, and it sits alongside MenuGalleryItem.

This is a pure rename, so I do it consistently and change no logic. The class declaration, its constructor and its XML doc cref need updating. So do the type checks and casts here, and the control-box panel code that constructs it with panelType != ControlBoxPanelType.Bottom and removes the control when the item falls outside this.ml. Any remaining references elsewhere in the project still need a search. JNSDN keeps its name for now. Existing menu scrolling and tab-order checks should pass unchanged, and the build itself confirms that no references were missed.